On the flight screen, the labels of the throttle, idle-up and third flight buttons are not reliably set when a button's text child is inactive, so they may show stale text or fail. The HUD also needs a fourth readout below speed and height.

In the setup loop, the bl4, bl5 and bl6 buttons get their captions through GetComponentInChildren<Text>(). That overload ignores inactive children. If a button's Text object is still disabled when the loop runs, for example when the button is built hidden or the label is toggled off, the call returns null. The assignment then throws, or the caption never gets throttleLabel, idleupLabel or erer. Passing true makes the lookup include inactive children, so the caption is set no matter what state it is in. I prefer this to activating the children first, because it leaves visibility logic alone. A test should open the flight screen and check that these buttons carry the expected text, such as the THld:Off and THld:On labels that are clicked.

The HUD currently builds Speed and Height text at getHRect rows 2 and 3. I'm adding a "WSpeed" element at row 4 in the same style, probably for wind speed. The code that writes its value each frame lives elsewhere and still needs to be wired up and checked. Tests should confirm it appears in the screen text along with the S and H readouts.